The field attribute flags in the section database interface still use the old DAO-style names (dbUpdatableField, dbVariableField, dbFixedField), while the field types next to them already use SQLITE_-prefixed names. That mix makes the SQLite-backed data layer confusing to read and maintain. The attribute members should follow the same SQLITE_ upper-case naming as FieldType. Every place that sets field attributes should use the new names, and the flag values and behaviour must not change.

In both field constructors, the code picks a default size when none is given and ORs in the updatable flag. It then checks whether _nType is SQLITE_TEXT, SQLITE_STRING or SQLITE_VARCHAR. For those it ORs in the variable-length flag, and for every other type the fixed-length flag. The type checks already use the SQLITE_ names from FieldType, but the attribute flags still use the db* names from FieldAttributes, so each block mixes two naming schemes. I want FieldAttributes to read like FieldType, so the members become SQLITE_UPDATABLE_FIELD, SQLITE_VARIABLE_FIELD and SQLITE_FIXED_FIELD. The numeric values stay exactly as they are, because code elsewhere probably tests these bits on _lAttributes. Changing a value would quietly break that.

I'm doing a straight rename rather than adding aliases next to the old names. Keeping both would just leave the inconsistency in place. That means I need to rename the enum members in FieldAttributes and update every other reference across the project. The compiler will catch any I miss in C#, but string-based lookups or serialized names would slip past it and still need a search. The two constructors keep their duplicated logic; merging them is a separate cleanup. A test should build fields of a text type and a numeric type and check that the resulting attribute mask is the same as before: updatable plus variable for the text field, and updatable plus fixed for the numeric one.